The word "histogram" is misspelled as "Histgram" across the code-side identifiers of the main form. This covers the brightness-mode flag, the width and height constants, the frame pen, and the local image and graphics variables used when drawing the red histogram. The typo makes the code harder to search and read, and it invites new code to copy the wrong spelling. I want these internal identifiers spelled correctly. The form's behaviour, its drawing, and its timings must stay exactly the same, and designer-bound control names and event handlers must not be disturbed.

The form keeps several histogram-related names that all share the "Histgram" misspelling. These are the private flag isHistgramBrightness, the public constants HISTGRAM_WIDTH (128) and HISTGRAM_HEIGHT (100), the static pen penHistgramFrame, and the locals oldHistgram and gHistgramR. The locals live in the frame-processing code that rebuilds pictureBoxHistgramR.Image each frame and draws the bars and the dashed frame lines at 31, 63 and 95. The constants do more than size the histogram. HISTGRAM_WIDTH is also the +128 offset in the red-channel shift, and HISTGRAM_HEIGHT is the base of the vertical-scale label and part of the AutoPeak thresholds. It is even reused as the 100 ms argument to Thread.Sleep in the config and device-switching paths.

This is a pure rename, so the values stay identical. Every use gets the new name, and no expression changes meaning. I'm not tempted to split out a separate sleep-duration constant, even though reusing the height as a delay is odd. That would change what the code expresses, and it belongs to a different cleanup. The same goes for the hard-coded 128, 99 and 98 in the drawing loop. They stay as they are.

The harder question is scope. pictureBoxHistgramR, radioButtonHistgramBrightness and its CheckedChanged handler carry the same typo. They are probably declared and wired in the designer-generated part of the form. Renaming them here alone would break the event hookup or the field declarations, and renaming them across the designer file is more invasive than this change should be. So I leave control and handler names untouched, and I fix only the identifiers this file fully owns. The comment "Draw Histgram's side frame" can stay for now, since it has no effect on the build.

The public constants deserve a check. HISTGRAM_WIDTH and HISTGRAM_HEIGHT are public const, so other classes could reference them. FormConfig is one candidate, since it receives this form. I need to search the project for external uses before renaming. If none exist, the rename is safe. If some do, they must change in the same step, or the build fails. Because they are consts, their values are baked in at compile time for any referencing assembly. That matters only if something outside this project compiles against them, which seems unlikely for a form.

Inside the file I must catch every occurrence. That includes the Thread.Sleep calls, the labelVirticalScale updates in both the initialisation and the scale-change handler, and the two places that reset pictureBoxHistgramR.Image with a fresh bitmap. Each use of the flag in the pixel loop, where it gates the tmpHistRArray increment and the rgb selection, needs the new name too. A missed reference is a compile error, so the compiler will enforce completeness for the field and constants. There is no risk of silent shadowing, since no other identifier uses the corrected spelling.

There is little behaviour to test. A successful build shows all references were updated. A quick manual run should confirm that the histogram still renders at 128 by 100 with the dashed frame lines, that the vertical scale label still shows 100 shifted by the scale parameter, and that toggling the brightness radio button still switches the histogram mode. Those checks show that nothing but names changed.